A few dialogue prompts are longer than they need to be, so on screen they probably wrap awkwardly or crowd the yes/no confirmation box. These are the return-to-title confirmation and the cook's "want something to eat?" offer in English, Spanish and Portuguese, plus the Spanish "ready to fight?" question. The wording should be shorter while keeping the same meaning, so each prompt fits cleanly in its box in every language. The entry order must stay the same, since other code looks these strings up by index.

The textDB class holds each language's dialogue as a flat array of strings, with the index kept in a trailing comment. Entry 411 asks whether to return to the title screen, 412 whether to quit, and 424 is the offer of food. Today 411 reads "RETURN TO THE TITLE SCREEN?" in English, "VOLVER A LA PANTALLA DE TITULO?" in Spanish and "VOLTAR A TELA DE TITULO?" in Portuguese. Entry 424 opens with a remark about looking hungry before asking the actual question. In the Spanish table, entry 17 reads "ESTAS LISTO PARA PELEAR?". These prompts are questions that expect a yes/no choice, and with the extra words they are probably longer than the prompt area handles well, so they wrap or crowd the choice.

The fix is to shorten the text only. For 411 I drop "screen" from the wording: "RETURN TO THE TITLE?", "VOLVER AL TITULO?", "VOLTAR AO TITULO?". In Portuguese that also means changing "A TELA DE" to "AO", so the contraction stays correct. For 424 I keep only the question, which gives "WANT SOMETHING TO EAT?", "QUIERES COMER ALGO?" and "QUER COMER ALGO?". The follow-up at 425 still mentions hunger, so the exchange reads naturally without the opening remark. Spanish 17 becomes "LISTO PARA PELEAR?", which is an ordinary casual form.

Another option would be to change the textbox layout or add line wrapping, but that is wider in scope and would affect every string. Shortening the few strings that cause trouble keeps the change small. I am not changing the matching English or Portuguese entry 17 here. Whether they need shortening too is worth checking against the box width, but I am leaving them as they are.

The main constraint is the index. Every entry has to stay exactly where it is, with the same count and order, because callers probably look strings up by number. I replace text in place and add or remove no entries. The text stays uppercase and plain ASCII, with no accents ("TITULO" without an accent), to match the existing convention, which probably reflects the font's character set. The empty slots 408–410 are left alone.

A test should check that each language array has the same length as before. It should also check that indices 411, 424 and Spanish 17 return the new strings, while the neighbouring entries (412, 423, 425, 18) are unchanged. If there is a way to measure rendered width, each shortened prompt should fit on the intended number of lines in the dialogue box alongside the yes/no choice.